The dungeon map panel no longer builds: its event dispatches name the event payload with an argument name that the event constructor doesn't accept. It also lacks an inspector slot for a gray material and a field for the map content size that the rest of the panel needs. The map has to build, and entering and leaving it must still send the same true/false events.

The panel builds a CoreEvent<bool> in two places and names the payload argument `isbool:`. One is the ET_DUNGEONMAPINITEND dispatch with true at the end of setup. The other is the EnterDungeonMap dispatch with false in DoCloseScreen, after waiting AnimLength(true). Named arguments bind by name, so this only compiles if the constructor's parameter is called `isbool`. Other callers are moving to `data:`, for example the main interface's `arg1:` calls, so the parameter is probably `data`. The fix is to rename the argument at both call sites. Positional arguments would also compile, but keeping the name matches the other callers and keeps the bool readable. I'm not renaming the constructor parameter back, because that would break the callers that already use `data:`.

The event values must not change. Init-end stays true, and it is still handled once because OnDungeonMapInitEnd removes its own listener. Close stays false. I also need a public `grayMaterial`, to be assigned in the inspector the way the seven-day panel does, and a private `contentSize` Vector2. Both are probably read further down this file, and I still need to check those uses and the prefab's material assignment. A test should check that the panel compiles, that opening the map sends ET_DUNGEONMAPINITEND with true, and that closing it sends EnterDungeonMap with false after the transition delay.